The view repositories for orders, customers, sold products and serial/lot records have grown messy, and the order repository is one of them. The database context variable goes by an unclear name. A `dynamic` local exists only to pass an empty string as the custom where clause. Each search method builds an empty list it never uses. The count method materialises the result, copies it to a second list, and stores the total in a variable named as if it were a per-page figure. Please tidy the order repository the same way as its sibling repositories. Paging, search and count results must stay exactly as they are.

Today `Siparisler` opens an `A_MODEL` context named `ls` and declares `dynamic Bosalt = ""`. It then calls the `_Pagging` stored procedure through `SqlQuery`, passing `Bosalt` as `@CustomWhereQuery`, and resets `CommandTimeout` to 600. `SiparisAra` uses the same context pattern. It also allocates a `siparisList` that nothing reads before it calls `BRC_TABLE_VIEW_SEARCH`. `SiparislerCount` calls `GetAll().ToList()`, takes `Count()` of that copy, and returns it through a variable called `sayfaBasiUrunSayisi`. None of this is wrong in behaviour. It is noise, and the same noise is copied into the customer, sold-product and serial-lot repositories, so I want one consistent cleanup across all of them.

The `dynamic` local is the only part that needs care. With `dynamic`, the `SqlParameter` constructor is bound at runtime. A string value at runtime lands on the `(string, object)` overload. A literal `""` binds to that same overload at compile time, so the parameter still goes in as an empty string, and the call simply stops going through runtime binding. I pass the literal directly and keep no named constant, since the value appears once per method. I rename `ls` to `db` because it says what the variable is. I drop `siparisList` entirely because nothing refers to it.

For the count, `.Count` as a property only compiles if `GetAll()` already returns a `List` or some other collection type, so I still need to look at its return type in the base repository. If it is a list, the extra `ToList()` is a pure copy and removing it changes nothing. If it were an `IQueryable`, the simplest readable form would be `Count()` rather than the property. Either way the number returned must stay identical. The method still ignores its `customWhereQery` argument, as before, and I am not changing that here.

The `using` declarations in this file stay, along with the timeout handling (0 during the query, 600 afterwards), the `Distinct().AsParallel().ToList()` chain and the procedure names. The customer repository gets the same edits. The sold-product and serial-lot repositories create `A_MODEL` without `using`, and I leave that as it is so this stays a rename-and-trim. A test should check three things against a known dataset. `SiparislerCount` must equal the number of rows from `GetAll()`. `Siparisler` for a given page index and size must return the same rows as before, with an empty custom where clause. `SiparisAra` must return the same matches for a sample search string.